Language file values that contain a literal backslash followed by "n" come out as line breaks, so texts that mean those two characters (paths, escape sequences shown to the player) are mangled. Values should be kept exactly as written after the "=".

Right now the constructor splits the asset text on '\n'. For each line whose first '=' comes after the first character, it trims the key, strips a trailing '\r' from the value, and then turns every "\\n" into a real newline. That last step is a blanket rewrite. A value has no way to keep a literal backslash-n, and the class comment even advertises it as the line-break convention. I'm dropping the replacement so a stored value is exactly the text after the first '='. I'm keeping the '\r' trim and the key trim.

This is a behaviour change for any caller or language file that relied on "\n" becoming a break. Those places probably need a look. Either the break has to be written some other way in the files, or the conversion moves to where the text is displayed. A test should load a line whose value contains backslash-n and check that it comes back unchanged, with any trailing '\r' still removed.